Opening and closing the contextual menu on a video item guards the cancel-callback toggle on uiUTube with a null check. This hides a missing reference as a silent no-op. The main UI is expected to always be present here, so a missing reference should fail loudly rather than quietly leave cancel behaviour wrong.

Right now, opening the contextual menu instantiates it if needed. It then sets uiUTube.IsActiveCancelCallback to false only when uiUTube is not null, and turns off navigation on ngVideos. CloseContextualMenu does the reverse: it closes the menu, re-enables navigation, and sets the flag back to true under the same guard. If uiUTube is ever unassigned, cancel input never gets suspended while the menu is open. Nothing reports that. The other references used alongside it, ngVideos and contextualMenu, are dereferenced with no guard, so this one check is inconsistent and probably defensive noise.

I'll remove both guards so a missing uiUTube throws right away. Both the open and close paths have to change together so they stay symmetric. The field is probably wired in the inspector or set up during initialization, but that still needs a check. Otherwise this turns a silent bug into an exception. A test should confirm the flag is false while the menu is open and true after it closes.